In the Form1 constructor, the local named `flag` tracks whether construction finished so that the finally block knows whether to dispose the form. The name says nothing about that purpose, which makes the cleanup logic harder to follow. Rename it so its meaning is plain. Behaviour must stay exactly the same.

The constructor sets a local boolean to false, runs InitializeComponent and the rest of the setup inside a try, and sets it to true on both branches of the diskId check. One branch shows the "Application error" message box; the other calls RefreshContext. The finally block calls base.Dispose(true) only when the boolean is still false, which means only when something threw. The logic is fine, but `flag` hides this intent. A reader has to trace both branches and the comment to see that it means "construction completed."

I'm renaming it to `completed` and updating the comment in the finally block to use the new name. I'm not restructuring the code, for example by moving the dispose into a catch that rethrows. That would change the control flow, and a plain rename keeps behaviour identical. The variable is local, so nothing outside the constructor is affected. No new test is needed beyond confirming it still builds and the form still disposes only on an exception.